When a form uses a selection list (a ListView listbox), the user's choice is never saved into the matching variable, so its value stays empty. Picking an item in a list should store that option's data, the same way other selection controls already do.

In this loop the code looks at each UI control's runtime type. It finds the entry in VariableList whose Id equals the control's AutomationId and fills in varData. The branch above mine looks up the chosen option in tv.metaData and falls back to "" when nothing matches, and Editor has its own branch. ListView has no branch, so the list is skipped and its variable keeps whatever value it had.

I'll add a ListView branch that follows the same pattern. It takes SelectedItem.ToString(), finds the metaData item with that Id, and stores its Data, or "" if there is no selection or no match. Because the check is an exact type comparison rather than "is", a subclass of ListView would still be skipped. This only works if the ListView's items stringify to the metaData Ids, so I still need to check how the list is filled. A test should cover a list with a selected item, one with nothing selected, and one whose selected value has no matching metaData.